The desktop test class covering declaration screens (DSIJ, MSA/DTS, CICE) only exercises a few flows. It does not check the DSIJ creation popup, the DSIJ enrolment wizard, DTS-MSA creation and sending, CICE projection, or the CICE settings wizard. That leaves regressions in these dialogs undetected. I want UI-level tests that drive these windows the way a user would. They should check that the right declaration is created, that invalid input such as an end date before the start is refused with one message, that sending files get the expected name, and that wizards open on the company's stored settings.

The test class builds a throwaway company through `_newCompany`, which names its files with a "dsijw_" prefix and sets up a company, a main establishment, an AT rate, an MSA emission code of "21" and the declaration parameter records. The existing tests drive `MSA_SuiviDeclarations` and the CICE initialisation, and they use a temp file that also carries the "dsijw_" prefix. Nothing opens the DSIJ creation popup, the DSIJ enrolment assistant, `CreationMSA`, `DTSMSAEnvoi`, `CICEProjection` or `AssistantParametrageCICE`. I want each of those covered by a narrow, user-like test.

The helper needs a few changes first. The establishment has no address, and MSA creation or DTS generation probably looks at a postal code. So I create an `IEtablissementAdresse` tied to the establishment, with code postal "21000", which matches the "21" body. I also switch the prefix to "dmc4_" in both the company creation and the temp file name, so the files from this suite are easy to tell apart.

The dialogs keep their controls in private fields, so I add a small `_champ<T>` reflection reader instead of making those fields public. Wizard pages are nested controls, so `_page<T>` walks the control tree recursively and returns the first page of the wanted type. Reflection is brittle against renames. Still, it avoids changing production visibility just to support tests, and the field names are stable designer names.

Refusal paths show modal message boxes, and those would hang the test. `_messages` runs the action while a WinForms `Timer` ticks every 300 ms. On each tick it closes every modal open form except `PaieProgressBarAsync` and records its text. It reads the private `msgbox_text` field when the form has one and falls back to `form.Text` otherwise. The timer fires because the modal loop pumps messages. Progress windows are skipped, since closing one would break the operation under test.

Each test pins down one thing. For the DSIJ popup with a valid period, closing with OK creates a DSIJ whose employee and start date match the input. With the end before the start, I expect exactly one message, the dialog still visible, and no DSIJs at all. The enrolment wizard, given a DSIJ emitter setting with `PrendreEtablissementPrincipal`, should have the main-establishment radio button checked. For MSA, `CreationMSA.CommitTransaction` should return true and target the main establishment. After generation, `DTSMSAEnvoi` should propose "DS21" plus the first digit of the year, the year's last two digits and the trimester. It should report `EnvoiReel`, and with no file chosen it should refuse `AllowClose` with exactly one message. For the CICE projection, I build `CICERapport` and `CICEProjection` through their non-public constructors, set reference month 2016-09-01, and check that `DoActions` persists it on the CICE. The CICE settings wizard should open with `_ckDecalageSMIC` unchecked by default.

New usings are needed: collections, LINQ, WinForms, and the MSA.Tools and Tools namespaces for controls and templates. I should still check whether `DTSMSAEnvoi`'s constructor and `PaieAppelsMainManagerHelper.MSA.GenerationMSA` behave well with null owners. It is also unclear whether the CICE test relies on a CICE already existing from the company setup. If `_newCompany` does not create one, that test needs its own initialisation.